The network tests for the start menus navigate by matching on-screen menu text, and several of them only print what happens instead of checking it. The item-pickup step silently does nothing when no item happens to be active, and the trial-mode test for the network menus asserts nothing at all. The menu navigation should be tied to stable menu identities rather than display text. The pickup step should always set up its own item and verify the outcome. The trial-mode test should assert where the menus end up, so these tests catch regressions instead of just logging.

Today the test class has its own helper, Choose, which presses Down up to ten times until the focused child's menuText equals a given string and then presses Enter. A second helper, Menu, reads the private selectedMenu field off the current screen. Every scenario drives the menus through strings like "DeathMatch", "Xbox LIVE", "Create Game", "Private Invite" or "Start DeathMatch". That ties the tests to display text, which can change with wording or localisation. It also means the same string resolves to different entries depending on the page. "Create Game" stands for both the LIVE and the link variant, and "Start DeathMatch" for both start entries.

The project has MenuId values for each of these entries: DeathMatch, XboxLIVENetwork, LocalNetwork, CreateGameLive, CreateGameLink, JoinGameLink, PrivateSlots, BotsCount, StartGameLive and StartGameLink. I want to drive the menus by those ids through the shared GameDriver, using its SelectMenu and MenuPage, and drop the local helpers. Keeping a text-based path next to the id-based one would make two ways to do the same thing. I still need to check that SelectMenu moves focus the way a user does, with arrows and Enter, since the tests are meant to follow user input. The Right presses after PrivateSlots and BotsCount stay as they are, because they adjust values and do not select anything.

The item step in the system-link host scenario looks for any ACTIVE entry in SvGemItem.gemItemList. It writes a line to the console, and only sends ITEM_PICK if it finds one, so on a map with no active item the step passes while checking nothing. I'll make the peer send an ITEM_ADD for an AMMOBOX at its own position, under its player id, with a rotation of 0 and a quantity of 30. Then I'll wait until an active item exists and send the pick. The fields have to match the order the host reads ITEM_ADD in, and that still needs a look against the reader. After the pick, the wait should require both that the item's state has left ACTIVE and that an ITEM_UPDATE reached the peer. The item should then be gone from gemItemList. If the host removes the item from the list without changing its state, the state condition never holds, so I should confirm what the host does with a picked item.

Clearing peer.received right after sending the pick stays, so an ITEM_UPDATE sent earlier cannot satisfy the wait. The received list is the peer's own buffer, so clearing it has no effect on the game.

The last test signs in a profile and opens DeathMatch followed by each network entry, but it only prints the resulting menu id and the focused text. I'll loop over XboxLIVENetwork and LocalNetwork. For each one, I'll assert that the page reached is MenuId.Empty with focus on MenuId.UnlockFullGame, and after the loop that SvNetworkSession.networkSession is still null. The loop re-selects DeathMatch on each pass, which assumes the previous pass left the menu where DeathMatch can be reached again. The old text-driven version assumed the same, but I should confirm it holds with SelectMenu.

The existing menu checks in the other scenarios, such as landing on MenuId.Lobby, switch from reading the private field to GameDriver.MenuPage.menuId. That includes the lambdas passed to RunWith and RunUntil. In the game-over wait, the check that the current screen is an SvMenuScreen comes before the menuId check, so MenuPage should only be read once a menu screen is showing.